Stripping the "draderex://" or "draderex:" prefix from a service link cuts the wrong number of characters. Part of the scheme name stays in front, so the service name is garbled. The whole prefix should be removed consistently, leaving only the service item.

This file has two helpers that handle draderex links. Both test for "draderex://" and "draderex:" case-insensitively, but the removal is hard-coded to 6 and 4 characters. "draderex://" is 11 characters and "draderex:" is 9. So what comes out still starts with the tail of the scheme, and anything that matches or looks up by service name gets the wrong key. The normalizing helper also rewrites "draderex://x" to "draderex:" plus a remainder that is still wrong. The fix is to cut 11 and 9 characters. The "amsdoc:" branch is probably already right; I still need to check its offset.

The same short cuts appear in other files, in the service-name trimming, the display caption, the window-less menu entry, and urlRaw in the plugin code. These all need the same correction, or the paths will disagree with each other. Tests should check that "draderex://abc", "draderex:abc" and "DRADEREX:abc" all come out as "abc". They should also check that "draderex://abc" normalizes to "draderex:abc".